The local variable holding the ID extracted from the film page URL is named `filmId`. That is misleading, because the same value is used for both series and films, and it is specifically the kinopoisk ID. Rename it so its meaning is clear. Behaviour stays identical.

Right now the code builds a stills URL by matching Data.UrlFilm against a pattern that accepts either "series/" or "film/". It takes the second capture group, strips slashes and trims the result. That value goes into a local called filmId, which is then placed into "/film/" + id + "/stills/". The name suggests it only applies to films, but the regex clearly accepts series too. What the value really is, is the kinopoisk identifier.

Renaming it to kinopoiskId says that directly. I'm changing only the declaration and its single use in the URL concatenation, so the regex, the Replace/Trim chain and the ReadUrlPage call stay as they are. I'll still check whether anything later in this method refers to filmId. Since output should not change, a check that "…/film/301/" and a series URL still produce the same stills URL is enough.